Two problems in the firmware update processor. First, on mobile the initial status always reads as an upgrade, even when the target version is older than the current one. Desktop already tells the two apart, and the code comment asks that status, info and button caption stay consistent. Second, if something throws before the update handlers are attached, the processor never finishes: it keeps waiting for a completion signal that nothing will send. Mobile should show downgrade wording for a downgrade. An early failure should surface instead of hanging the process.

In initialization, `isDowngrade` from `FirmwareVersion.GetIsDowngrade` already chooses between the downgrade and upgrade status keys for desktop. The mobile key, however, is fixed to "TextFirmwareMobileUpgradeStatusInitialize". I'll make the mobile key branch on the same flag and use a "TextFirmwareMobileDowngradeStatusInitialize" key. That key probably doesn't exist in the localization resources yet, so it needs adding to each resource file. Whether the info text and button caption the comment mentions also have mobile downgrade variants still needs a look.

The hang comes from `ExecuteProcessConcreteAsync`. Its finally block always awaits `_firmwareUpdateFinishedSemaphore.WaitForReleaseAsync()`. Only two paths release that semaphore. One is the early return for unreadable update data, which calls `FirmwareUpdateFailedAsync` directly. The other is the adapter events once the handlers are attached. An exception from `ReportFirmwareUpdateProgress`, from reading the data, or from wiring up the adapter comes before either path, so the wait never ends and the exception never propagates.

I'll track a local `releaseExpected` flag. I set it right before the direct failure call in the early-return branch, and right after the three handlers are attached. The finally block then waits only when the flag is set. This keeps the existing try/finally structure and the early-return path intact. I prefer it to catching exceptions and releasing the semaphore myself, because a manual release could race with a real release from an event.

One edge case remains: `DelayUiAsync` or `UpdateFirmwareAsync` throwing after the handlers are attached. We still wait there, relying on the adapter to raise the failure event. That is unchanged from today and worth a follow-up check.

Tests should cover three things. A throw before the handlers are attached must surface the exception rather than hang. Missing update data must still complete through the failure handler. Mobile with a downgrade must get the downgrade status string.